The bus-for-rent booking screens branch on the result of BookingTrip using bare numeric error codes: 301 for a user who isn't logged in, 130 for an unfinished trip, and -1 for a connection failure. Nobody reading those checks can tell what the numbers mean, and they can silently drift from the definitions elsewhere in the app. The checks should refer to the project's named error definitions. The user-visible behaviour must stay exactly as it is.

Right now, after calling GlobalParameter.Instance.RestServices.BookingTrip, this page compares result.Error against literals. On 301 it pops the popup and shows "please log in". On 130 it checks the popup stack and handles the incomplete-trip case. In the fallback branch, -1 shows the server-connection error together with result.Message. A sibling booking view in the same namespace has the same 301 and 130 checks. The project already has named codes in TORTATEC.CustomerApp.Model.Enum: ErrorCode.UnauthorizedError, ErrorCode.ConnectionError and GlobalError.Trip_Not_Complete. So I'll import that namespace in both files and swap each literal for its name. I won't add new local constants, because that would just copy the same magic numbers again.

I need to confirm that those members really equal 301, -1 and 130. I also need to check how they are declared. If they're enum members, comparing them to an int Error needs a cast or a matching type, so I should look at how other call sites already compare them. Branch order and popup handling stay as they are. A test should give BookingTrip results with each of the three codes and one other code, then confirm that the same message and navigation path happen as before. In particular, the -1 case still needs to append result.Message.